When a marine drops their SMG, the gun ignores how fast the marine was moving. It always flies off at the same fixed speed, which looks wrong when the marine was running. The dropped gun should carry its owner's motion and get the forward and sideways toss on top of that.

In the drop code, the gun is unparented, moved to the "Debris" layer and given a Rigidbody with gravity and a drag of 1. The body's velocity is first set to this.marineOwner.SmoothedVelocity. A few lines later a plain assignment sets it again to forward times 3 plus right times 3. That second line throws away the owner's velocity, so the earlier assignment does nothing. The fix is to add the toss to the velocity instead of replacing it. Using += keeps the two steps separate and readable. I could fold everything into a single assignment, but += says the intent directly.

The nearby comment also needs updating so it says the gun keeps its owner's velocity. If SmoothedVelocity is near zero, the result matches the old behaviour. A check should confirm that the dropped gun's starting velocity equals the owner's smoothed velocity plus the fixed local toss.